The test server fixture sets up the app's analytics, a job that now belongs with the app-parts fixture. Tests also have no way to see what the fake server has stored. They need to read the server's last saved data to check what a run actually changed.

The server fixture's constructor points SUPERBROWSER_SERVER at the local port and runs ServerApiConfig.Init and BaseServerAPI.Init. It then calls NativeIMP.Init with a DispatchProxy analytics stub, Unrecorded, which answers defaults. The app-parts fixture now creates the AndroidApp Application first and calls NativeIMP.Init itself with the same stub. If both fixtures keep doing it, whichever runs later silently replaces the other's setup. So I move the stub and the NativeIMP call out of this class. The server fixture then only wires up the server API. I also need to check whether the DispatchProxy and reflection usings here are still used.

For reading the data, I parse the data file into a JObject on each call instead of caching it. Each read then shows whatever the server saved last. The file may not exist before the server's first save, so I still need to check when it is written. A test should confirm that a change the app sends reaches the server and shows up in a fresh read.